The town reset skill screen no longer builds against the current MenuResourceManager, which dropped the old group argument used when loading menu prefabs. The screen still needs to load its own prefab, the yes/no window, the touch-wait window and the fairy coin prefab before it shows, so that resetting the town keeps working.

Right now the opening coroutine in TownResetSkill disables UI control through GameManager.DisableUIControl. It then loads four resources one after another, passing MenuResourceGroup.Menu each time, and spins on IsLoadedResource until each one is ready. Elsewhere, callers have moved to either the single-argument LoadResource or an int group taken from MenuResourceManager.Group, such as FieldMenu for the field's objects. So the MenuResourceGroup.Menu argument is probably what breaks here.

I can either switch to the single-argument form or pick an explicit Group value. These windows belong to a general menu, not to the field scene, and the field now releases only Group.FieldMenu among the menu resource groups on exit, along with its FIELD_EFF effect group. So the plain overload fits best and matches how FieldScript loads MenuGrabossTicket. I still need to check which group that overload assigns and when those resources get released, so the screen does not keep assets alive or lose them too early. The load-and-wait order stays the same. A test should open the town reset skill, confirm all four resources report loaded before the window appears, and confirm UI control comes back afterwards.